The grid earthwork command (CADQTO_FGWTF) gives wrong volumes for grid cells that the boundary only partly covers. A vertex on a cell's left edge gets its height from the wrong end of that edge. A boundary that passes exactly through a cell corner or runs along a cell edge throws off the part-cell result. The same boundary drawn clockwise instead of counterclockwise gives a different volume. Cut, fill and net volume must depend only on the boundary's shape, not on how it is drawn or where it meets the grid lines.

The part-cell path clips the boundary to each cell, gives every clipped vertex a height and triangulates the polygon. Heights for vertices on the cell outline come from interpolation along it; any other vertex gets the mean of the four corner heights. Going by how the four edges are paired, the corners run counterclockwise from the bottom-left: heights[0] bottom-left, heights[3] top-left. The bottom, right and top edges each measure the parameter from the corner that comes first in their pair. The left edge pairs heights[3] with heights[0] but measures from y0, so a point near the top is given roughly the bottom corner's height, and the other way round. The parameter has to be (y1 − point.Y) divided by the cell size, matching how the top edge uses x1 − point.X.

When the boundary goes through a corner or along an edge, the four ClipHalfPlane passes can emit the same point twice in a row. That gives a zero-length edge, and a three-point test at that spot has a zero cross product. Such a vertex probably never passes IsConvex, so the ear search can stall until the n² + 10 guard stops it and leaves part of the cell untriangulated. I'll drop any vertex that matches its successor within Eps, including the last against the first, before returning the clipped polygon. This one place covers every clipping case, where guarding inside each half-plane pass would not.

The triangulator accepts only vertices with a positive cross product as ears. A clockwise polygon then has almost no valid ears, and the comment there already says the vertex order decides which vertices can be cut. I could force counterclockwise order earlier, either at boundary input or after clipping. But fixing it inside the triangulator protects every caller. A shoelace-style sum of (x₂ − x₁)(y₂ + y₁) that comes out positive marks a clockwise polygon, and reversing the index list before the ear loop is cheap. The returned triangles still index the original poly, so callers are unaffected.

Tests should use survey points on a plane whose height is linear in x and y, so the exact net volume is area × (plane height at centroid − design level). One case needs a triangle whose hypotenuse crosses cells' left edges at non-corner heights, such as 0,0;20,0;0,17. One needs a hypotenuse through a grid corner, 0,0;20,0;0,20. One needs the first triangle entered clockwise, and it must report the same net volume.